The tournament lobby decides whether to show a ticket icon or a gold-coin amount for the first prize, next prize, and next pay jump by comparing the coin type id against the bare number 8. Nobody reading that can tell that 8 means "tournament ticket", and it can silently drift from the coin-type definitions. Those checks should refer to the named ticket coin type so the intent is clear.

Right now the component reads `firstPrizeCoinTypeId` and `nextPrizeCoinTypeId` from `dynamicLobbyDataBean`, defaulting null to 0. It compares each one, and also `nextPayJumpCoinTypeId`, to the literal 8. When an id matches, it hides the value text and activates the matching ticket object. The comments above each check give the condition only as "typeId = 8". The `CoinType` enum already has a `TOURNEYTICKET` member, so I'll compare against `(int)CoinType.TOURNEYTICKET` in all three places instead of adding yet another local constant here. Elsewhere the prize list moves to a shared ticket-prize constant, so I should probably check that `TournamentConstants.TicketPrizeId` and `CoinType.TOURNEYTICKET` hold the same value, or the two screens could disagree.

Behaviour stays the same only if `TOURNEYTICKET` really equals 8, and I need to confirm that in the enum before anything else. The null-to-0 fallback stays as it is. For the pay jump, `nextPayJumpCoinTypeId` is compared directly, which is fine if it's nullable, because the lifted comparison yields false for null. A test should feed each of the three ids the ticket value, another coin type, and null. It should assert that the ticket object turns on only in the ticket case and that the value text shows otherwise.